The forms that build GetToaThuocMau, GetChiDan, GetChanDoan, GetDichVu and similar calls each have a private helper that doubles single quotes before a value goes into a quoted SQL literal. These helpers do the same job but have different names in different forms: ChuoiSQL here, ChuanHoaSQL elsewhere. That makes the code harder to read and to search. I want one consistent, plainly descriptive name for this helper in every form, with no change to what any query sends or how values are escaped.

In this form, ChuoiSQL takes an object, turns it into a string with Convert.ToString and replaces each single quote with two. Its doc comment already says what it does: O'Brien becomes O''Brien, and null becomes an empty string. It wraps every quoted value in the delete call (DieuKien 3, with the template code and login account) and in both load queries, DieuKien 0 and DieuKien 6. Other forms have the same job done by a helper called ChuanHoaSQL. So the escaping is consistent, but anyone searching for it has to know two Vietnamese names.

I'm renaming the helper to SqlText in every form and changing each call site to match. Each helper is private static, so nothing outside its own class can call it. That means I have to rename the definition and all of its uses inside each file, and the build will catch any use I miss. I'm keeping the helpers local to each form instead of moving them into one shared class. A shared utility would bring together overloads that behave differently, and that is a larger change than fixing a name.

I'm leaving the bodies exactly as they are. The one here still takes an object and uses Convert.ToString. Two others take a string and use the null-coalescing operator. One returns pGiaTri with the null-conditional Replace, so a null input gives null, not "". When C# concatenates that null it adds nothing, so the SQL text probably comes out the same, but I'm not changing it. The @TuoiBD argument in the DieuKien 6 query stays an unquoted int and does not go through the helper, as before. The N'' prefixes on the JSON parameters in the other forms stay in place as well.

A test should check that each query string is exactly what it was before the rename. A value containing an apostrophe, for example a template code like A'B, should come out doubled inside its quotes. A null login or unit code should give an empty quoted literal for the object and coalescing versions. The age should still appear without quotes. The files I haven't opened probably have their own copy of ChuanHoaSQL and should get the same rename; I still need to look at them.